Clearing the resource cache for one catalog should release everything that catalog loaded, and nothing else. Once a catalog's cache is cleared, its textures are destroyed, but the asset bundle those textures came from probably stays cached, so the memory is not really freed. Clearing must also leave other catalogs' assets alone, and bundles that were loaded outside that catalog. The Lua script bundle is one such bundle: a script that has not been required yet must still load after the clear.

Today ResourceManager.ClearCacheByCatalog is tested only on textures. Two pngs share one bundle, package/t.unity3d. One is loaded under catalog "first" and the other under "second". After the clear and an EngineLoop.Step, the test checks that the first texture is destroyed, that the second survives, and that reloading the first gives a new object. Because both textures share one bundle, the test says nothing about bundles. A catalog can leave its bundle cached forever and still pass.

I want the test to set the bounds in both directions. I put each png in its own bundle. Under "first" I load the texture and also call LoadAssetBundle on package/t.unity3d directly. After the clear, loading that bundle again must return a different object, which shows the cached entry was dropped. The danger of unloading too much is real, so I add a lua/lua.unity3d bundle. A LuaManager starts Lua before any catalog is set. After the clear, require("res4mod") must still return 4. That module is never required before the clear, so the bundle must still be open for it to load.

The old NotSame check on reloading a.png goes away. Its point is now covered more sharply by the bundle check, and reloading would only re-cache under "second". The cleanup change here needs a look: the resource manager probably has to record which bundles each catalog opened. Bundles loaded while no catalog is current must stay outside any catalog's clear.